In the DBRef class, the private field named `_config` does not hold configuration. It holds the LINQ data context that every database read and write goes through. It sits right beside `_dbRefConfig`, which really is the configuration section, so anyone reading the registration, manifest and resolve code has to stop and work out which "config" is meant. The field should have a name that says what it is. The same kind of unclear naming should be tidied in the nearby command and test code. Behaviour must not change.

Right now the class keeps two instance fields whose names both suggest configuration. `_dbRefConfig` is a `DBRef.Configuration.DBRefSection` and really is configuration. `_config` is a `DBRefDataDataContext`. Both constructors create it from a connection string and call `CreateDatabase` when `DatabaseExists` is false. One constructor reads the connection string from the configuration manager, or from a passed-in configuration object `c`, and then calls `SetupCaching`. The other takes a connection string directly and only hooks `AssemblyResolve`. After that, `CreateApplication`, the assembly registration code, the manifest creation code, `GetApplicationDateModified` and `GetAssemblyStream` all query, insert through and submit on `_config`.

The trouble is only in how the code reads. In the first constructor the connection string comes from `_dbRefConfig.DatabaseConnection` and `c.ConnectionStrings`, and on the very next line `_config` gets a data context. Three "config" things appear within a few lines, and one of them is not config at all. `GetApplicationDateModified` is the worst case: it filters `_config.Applications` by `_dbRefConfig.ApplicationName`. It reads as if two configurations were being compared.

I'm renaming the field to `_dataContext`, which matches its type and the LINQ to SQL term. I could rename `_dbRefConfig` instead, but that field is correctly named. Only the misleading one should move. I could also wrap the context in a property or a small repository, but that would change structure, and the need here is just clarity. It is a private field, so the rename stays inside this class. The type, the construction, the `DatabaseExists`/`CreateDatabase` check and every query stay exactly as they are. Each use becomes `_dataContext`, including the three-way join in `GetAssemblyStream`. The comments next to these uses don't mention the field by name, so they can stay.

For edge cases, I need to catch every reference. A missed one fails to compile rather than misbehaving, so the compiler will show me any stragglers. It still needs a look whether another part of a partial class refers to `_config`, and whether anything reaches the field by reflection or by name in a string. A string match would compile fine but break at runtime. I also want the static `_assemblies` hashtable left alone, since it is unrelated.

In the same spirit, two small naming fixes go elsewhere. In the command's entry point, the caught exception is called `example`, which reads like sample code. It becomes `ex`, and the format string and `Environment.Exit(9)` stay the same. In the tests, the region labelled `Jobs` holds the tests for registering, resolving and caching, so its label should say that. Neither change affects behaviour.

Since nothing observable changes, no new test is needed. What matters is that the existing tests still pass without edits: registering the assemblies a config lists, resolving them from the database, and the caching path. Together they exercise both constructors and every method that uses the data context. The build itself is the main check that no old reference is left.